The special-events screen in the lobby gives no hot-time information. Players should be able to see the hot-time hours (12:00 ~ 14:00) and, while the current server time is inside that window, a message saying that battle rewards are currently increased.

Today the special-events test starts a server, spends crystals on the account, opens the lobby with the "special-events" script and checks the crystal-use tier rewards and the gold label. Nothing in it checks a hot-time window, and the screen probably does not show one yet. So I need the screen to fill mTime with the window's hours and mDesc with the notice "지금은 핫타임입니다! 전투 보상이 늘어납니다." while the server time falls inside the window. The screen code and wherever the window is defined still need a look.

The message depends on the clock, so the test has to fix the time instead of relying on the real hour. I'll set server.ClockOffset so that server.Now lands at 12:30 in the day (12 * 3600 + 1800 seconds past midnight), which is safely inside 12:00–14:00 rather than on a boundary. The test then checks both labels. The case of a time outside the window, and the exact 14:00 end, probably deserve their own tests later.